The data-tag link entity has moved out of the Mto entity set into the Jalrotor entity namespace. This manager still queries the old `MtoDataTag` type when removing a data item's tags, so it no longer compiles against the reorganised entity model. It needs to use the relocated type.

When data is deleted, this manager opens a `TagManager` and loads the item's tag links through `DataRepository.Get<MtoDataTag>`. It then calls `RemoveDataTag` on each one with the link's `TagId`, the data id and `OrganisationUnitId`. The tag link type now lives in `OfflineAccessDataLayer.Database.JalrotorEntity` as `JalrotorDataTag`, and the tag manager's `RemoveDataTag` and `SetDataTags` already work with that type. So this lookup has to follow.

I switch the generic argument to `JalrotorDataTag` and import the Jalrotor namespace. I leave the filter and the removal loop alone so behaviour does not change. The filter compares `dataTag.Id` to `data.Id`, while other places match on `DataId`. That looks doubtful to me, but it is a separate question for separate work. The `EntityDomain` and `ExpressionBuilder` usings appear unused after the move, so I drop them and let the build confirm it. `MtoEntity` is still needed for `MtoData` and similar types. A test should delete data that carries tags and check that the tag links are removed, with the same result as before.